In the wait-timer screens, the buy-now button art and other elements drawn after the timer controls sometimes appear greyed out and do not respond to clicks. That happens when an earlier control on the same screen leaves the GUI disabled. Those later elements, including the localised button textures such as the Hindi one, should always draw normally and stay clickable.

In OnGUI for this component, the wait-timer sections draw a few controls first: one block clears showWaitTimerValue, and another reloads the level through Application.LoadLevel. Then, based on PlayerPrefs "localisationvalue", they draw localised textures such as waittimerbuynowbuttonhindi. Unity's GUI.enabled is global state that carries forward to every later GUI call in the same pass. Earlier code probably sets it to false so a timer-related button is inactive while the countdown runs, and nothing turns it back on. So everything drawn after that point inherits the disabled, dimmed state.

The narrowest fix is to set GUI.enabled = true right after each timer control block and before the localisation branches, in both places. Saving and restoring the previous value would also work. But the code never nests enabled states here, so a plain reset is simpler. I should still check whether some later element depends on staying disabled. A test should cover a running timer and confirm the buy-now texture draws at full opacity in every language branch.